When a PAV file's header has a recordCount that is not a JSON number, such as a string, true or null, reading the file fails with an unexpected exception. It should instead be rejected like any other malformed header, with the usual "Missing PAV field recordCount" invalid-data error. Callers that handle bad PAV files then report the problem cleanly instead of failing outright.

ParseHeader already checks that the root is an object, rejects unknown or duplicate fields, and requires each string field to have ValueKind String. For recordCount it only calls TryGetInt32. That method does not return false for a non-number element: it throws InvalidOperationException. So a header like "recordCount":"12" escapes as InvalidOperationException instead of InvalidDataException. Callers that filter on InvalidDataException, as the updater's catch clause probably does for PAV data, would not catch it.

I will check that ValueKind is Number before calling TryGetInt32. This fits the existing comment that recordCount must be a JSON number that fits in an int. A wider catch around the call would be looser and less clear. Numbers that are too large or fractional already make TryGetInt32 return false, and they keep the same message. Tests should feed string, boolean, null, object and array values for recordCount and expect InvalidDataException with "Missing PAV field recordCount". An out-of-range number should give the same result, and a valid int should still parse.